After the sensor driver is installed or removed, the idle temperatures on the inventory pages stay as they were when the machine was first scanned. The user has to restart before temperatures appear, or before stale ones disappear. Demo mode cannot show this at all, because the demo machine cannot gain or lose sensors. Temperatures should be re-read and the pages rebuilt whenever sensors come or go, and demo mode should follow the same path. At the same time, the demo thermal profiles and the sensor-source load arguments should get shorter, clearer names.

Right now the snapshot's temperatures are set once. After that, the sensor-install flow only reports a status string: Sensors_Done, Sensors_StillNone or Sensors_Failed, depending on SensorsAvailable and after. Nothing refreshes _snapshot.Temps or the built pages, so a successful install changes nothing on screen. I want one small helper that reads temperatures again through _source.ReadTemps, off the UI thread with Task.Run. It then replaces Temps in the snapshot with a `with` copy, calls BuildPages, and reopens CurrentTab so the visible page shows the new data.

Edge cases. If _snapshot is still null when the read finishes, I return without building anything, because there is no inventory to rebuild yet. If ReadTemps returns null, I keep the old temperatures and still rebuild the pages. The rebuild still matters because other page content probably depends on sensor availability. Whether keeping the old temperatures is right when sensors have just been removed still needs a look at what ReadTemps returns in that case. For demo mode, I set SensorsOn on DemoInventorySource from a parameter before the read. The demo then goes through the same path as a real machine instead of a separate branch. I still need to find the install and uninstall handlers and call the helper from them with the right flag.

Alongside this I am renaming the demo profiles. Normal becomes Cool and SustainedAtLimit becomes Hot, which says what the demo shows. The DemoSensorSource named arguments become gpuLoaded and cpuLoaded. I update the three call sites here and the comment that explains which profile a demo CPU run gets. The profile-choice logic stays as it is. The loadsGpu and loadsCpu locals passed positionally also stay. Other files that construct DemoSensorSource or use the old enum members probably need the same rename.

A test should start a demo with sensors off and check that there are no temperatures. It should then trigger the re-read with sensors on and check that the snapshot gains Temps and that the current tab is still open after the rebuild.